Splitting (分单) an inquiry whose products all sit in the same level-2 category with no third level gives a wrong split bill. The products should stay together in one bill and each should appear exactly once. Today the regrouping by level 2 seems to carry the original entries along, so the bill's product list is wrong, and most likely shows each product twice. Users who split such inquiries get a bill whose contents do not match the inquiry. That needs to be fixed and covered by a test.

In the split detail view model, products are first grouped into `_splitInfosSortByLevel3`. The code then takes the first of those split infos and copies its `Prods`, ordered by `QuabevoCatCnFullText`, into a local list. It feeds each product back through `SortByCat(prod, 2, true)` to regroup by level 2. The copied entries are never taken out of that first split info's `Prods`. When every product shares one level-2 category, the regrouping probably lands each product back in that same first split info. The products that were already there stay, so the bill ends up with duplicates. I still need to confirm exactly how `SortByCat` picks its target bill, but the symptom fits that.

The simplest fix is to clear `_splitInfosSortByLevel3.First().Prods` right after taking the ordered copy and before the regrouping loop. The list is materialised with `ToList()` before the clear, so the loop still iterates every product. I could instead make `SortByCat` skip products that are already present, but that hides the real problem, which is stale state. Checking for membership would also mix identity with category matching. Emptying the source before re-adding keeps the "move these products" intent clear.

The test should build an `InquireBillInfo` with two products, both "电子 > 电阻", which is two levels only. It creates `InquireBillSplitDetailViewModel` through reflection with null constructor arguments, calls `Init` and `Activate`, then reads `InquireBillSplitInfos`. It should assert there is exactly one bill and that its sorted product names are exactly Capacitor and Resistor. That pins down both the grouping and the absence of duplicates. The test needs the Caliburn.Micro, entity, interface and view-base usings.